In the order-entry window, two pricing problems need fixing. When a product search hits products without a price, the product list keeps empty slots at the end. When discounts exist but none matches the product's category, the added order line has blank price cells. Every line should show a price, undiscounted when no discount applies, and the product list should hold only real rows.

termekkereses sizes termeklista from a COUNT and then fills it from a second query. That second query adds a non-null price condition the count lacks, so jelen2 can end below termekdb, and the tail of the array stays unfilled. Code that walks termeklista probably assumes every slot is a product. I could make the two queries' filters identical, as the doc comment asks. Trimming the array to jelen2 after the read loop is simpler, though, and it still holds if the filters drift apart again. The fill can never exceed the count, so the resize only needs to handle the smaller case. I will update the doc comment to match.

For the discount, the loop applies the first category match and marks success in siker1. If nothing matches, no price cell is written. The catch block already writes undiscounted prices. So when siker1 is still 0 after the loop, I write the same values: fizetar as kiszar[0], fizetarmodossal as kiszar[0] plus modosar1, and modositoar as modosar1. The price comment needs correcting too. A test should cover a search where one product has a null price, and adding a product whose category has no discount. In that second case all three cells should hold the undiscounted values.